Across the codebase, the error-message lookup for localized exception text is called by several different names. Converter helpers still call `ErrorMessages.GetMessage`, while other places call `Errors.GetString` or oddly named accessors. I want one consistent lookup so these files build against a single API, and so conversion failures keep reporting the same "ConvertFailed" text.

In this file, the boolean, int and string conversion helpers wrap the underlying `System.Convert` or `IConvertible` call in a try/catch. On failure they rethrow an `InvalidOperationException` whose message comes from `ErrorMessages.GetMessage("ConvertFailed", value.GetType(), targetType)`, with the original exception as the inner exception. Elsewhere in the project, callers are being moved to `ErrorMessages.GetString`. The new `Utils` class already uses that form for "ConnMustOpen", and a sibling converter is switching to it from `Errors.GetString`. If `GetMessage` is retired, this file stops compiling.

The smallest fix is to rename the three call sites to `GetString` with the same key and the same arguments, and to keep the inner exception. I'd rather not add a `GetMessage` alias, because that would keep two names alive. I still need to confirm that `GetString` accepts format arguments the way `GetMessage` did. A test should feed a non-convertible value to each helper and check that an `InvalidOperationException` is thrown, that its message names both the source and target types, and that the inner exception is kept.